The account controller no longer builds against the updated shared domain and core libraries. Their enumerations and members were renamed or merged: storage types, captcha types, user field types, roles and the client platform. The user-validation call has also changed, and an awaiting user now has a collection of customers instead of one customer id. Login, logout, password reset and the registration pre-fill all need to work again on the new model, with the same user-facing behaviour: domain handling, captcha checks, e-mail login, password policy and the role preselected from an invitation link.

Right now the controller branches on names the shared libraries no longer provide. UserAccountStorageEnum had ActiveDirectory, ActiveDirectoryAndSelfRegistration and Sql. CaptchaTypeEnum had Image, reCaptcha and reCaptchaInvisible. UserFieldTypeEnum used FieldTypesUserRoleId and FieldTypesLanguage. Roles came from UserRoleEnum.Approver and UserRoleEnum.Operator. Logout unregistered the client instance under ClientInstancePlatformEnum.Mvc. The sibling administration controller already uses the new shape: the storage values are LDAP and SQL, and the roles include EndUser, Operator and SuperOperator. So this file has to move to the same vocabulary.

Most of the work is mapping names. Both directory variants become LDAP, and Sql becomes SQL. The image captcha is now CaptchaTypeEnum.Requestor, and the two reCAPTCHA modes are ReCaptchaV2CheckBox and ReCaptchaV2Invisible. The role and language fields are UserFieldTypeEnum.Role and Language, and the platform is Web. I considered keeping aliases or a translation layer inside the controller. I am not doing that: the rest of the solution already uses the new names, and a second naming scheme here would only drift. For the invitation links, the internal-group case used to preselect Approver. The closest role in the new set is probably Requestor.Application.Core.Roles.RolesEnum.SmartUser, and the operator-group case keeps Operator. I write the full namespace so it does not clash with other role enums in scope.

Collapsing the two directory storages has a side effect. The domain-count checks and the "should the domain field be validated" condition become single comparisons against LDAP. That is fine. But in the login body, the first branch tests for LDAP and the else-if that used to handle ActiveDirectoryAndSelfRegistration would now also test for LDAP. That else-if can never run. Its rule was to append a domain when the user name has none. I need to check whether the first branch already covers that case. Otherwise the old self-registration behaviour is quietly lost, and this needs a follow-up rather than being left as dead code.

There are two member changes beyond renames. MembershipR.ValidateUser now takes an extra boolean, and I pass true in both the e-mail path and the user-name path. I still need to confirm what that flag means in the membership layer before relying on it. On the approval path, the awaiting user exposes Customers instead of CustomerId. I take the first customer's id, cast to a nullable int, so a user with no customers gives null instead of throwing. The model only holds one customer id, so any further customers are not carried over here. That is worth noting. Separately, the call that adds the auth cookie uses HttpContext.Current. Inside a controller, HttpContext resolves to the controller property, so I qualify it as System.Web.HttpContext.Current to reach the static accessor.

Other files need the same treatment. This includes the administration controller that is already in progress and the new view models for the user profile and the approval grid. It probably also includes views and scripts that compare captcha type or storage by name. Saved storage cookies that hold old string values such as "ActiveDirectory" may no longer parse after this. The code that reads the cookie back needs a look.

Tests should cover the following. An LDAP login with one domain controller and with several, checking whether the domain field is validated. An SQL login in e-mail mode that resolves the user by address. Each captcha type on both login and password reset. A reset mail going only to SQL accounts. Logout unregistering under the Web platform. The registration pre-fill selecting SmartUser for an internal-group link and Operator for an operator-group link, and taking the customer id from an awaiting user with zero, one and several customers.